The palette and image-type enums carry extra alias names (Grayscale and Gray for Monochrome; Positive, PositiveImage and NegativeImage for the well images), so the same value goes by several names. Each value should have exactly one canonical name used consistently across controls, plug-in and configuration.

ImageType currently has two real members, PositiveWellImage and NegativeWellImage, plus aliases that map onto them. This control raises ImageDoubleClick with ImageType.NegativeImage or ImageType.PositiveImage as the event source, and the plug-in compares against ImageType.Positive. All of these resolve to the same underlying values, so behaviour is correct today. The cost is that readers and search tools see several names for one thing. The palette enum has the same problem with Grayscale and Gray. I'm dropping the aliases and keeping the canonical members instead of standardising on a short form, because the enum itself already declares PositiveWellImage and NegativeWellImage as its primary members.

Removing the aliases breaks every caller that uses them. Here the two double-click handlers have to use NegativeWellImage and PositiveWellImage. The plug-in's zoom-window factory needs the same switch. Wherever Grayscale or Gray are used, probably in the configuration and the brush converter, the code still needs a look. If any configuration stores these names as strings, parsing them would now fail, so that needs checking too. A test should confirm that a double-click on each image raises ImageDoubleClick with the matching PositiveWellImage or NegativeWellImage source. It should also confirm that this value maps to MaxImageName or MinImageName respectively.